The main form's menu click handlers have names that don't match the menu items they serve, e.g. `выходToolStripMenuItem1_Click_1`, `отправитьToolStripMenuItem_Click` for "Отправка сообщения", and `запросToolStripMenuItem_Click` for "XML запрос". Handler names should line up with their menu items so the code is readable and easy to navigate. Behaviour must not change.

Today the designer wires each menu item to a handler whose name drifted from the item. "Отправка сообщения" calls `отправитьToolStripMenuItem_Click`. "XML запрос" calls `запросToolStripMenuItem_Click`. "Выход" calls `выходToolStripMenuItem1_Click`. "О программе" calls `оПрограммеToolStripMenuItem1_Click`, and "Лог" calls `логToolStripMenuItem1_Click`. There is also a separate `выходToolStripMenuItem1_Click_1`, and the item field `редакторToolStripMenuItem` serves "Редактор сообщений". I'll rename each handler after its item, plus that field to `редакторСообщенийToolStripMenuItem`. The odd `выходToolStripMenuItem1_Click_1` drops its `_1` suffix. The existing `выходToolStripMenuItem1_Click` name then goes to it, and the "Выход" item moves to `выходToolStripMenuItem_Click`. I'll check that no two methods end up with the same name.

The tests invoke handlers by name through `host.Call` and `host.Begin`, which is probably reflection, so a stale name would only fail at run time. Every such string has to be updated, here and in the other test file. That includes "form4", which becomes "queryForm" through `host.Get`. The tests should keep covering the send dialog, the exit confirmation, the message editor, the XML query and About to prove the wiring still works.